Simplifying a loaded mesh is unreliable. Once the colour channel has been added, refreshing the picking data reads vertex positions at the wrong stride, so picking works on garbage. Simplifying a second time cleans the mesh against adjacency that belongs to the original faces, not the simplified ones. Each simplification also leaves the old mesh and the simplification mesh undisposed. Separately, the texture colouring routine unlocks a different mip level from the one it works on. Picking should stay correct after any number of simplifications, with or without colour, and no device resources should be leaked.

LoadInsideData locks innerMesh's vertex buffer directly as an array of CustomVertex.PositionNormalTextured and copies the positions into verts. That works only while the buffer really has that layout. Simplify ends by cloning SimplifiedMesh with its own VertexFormat and then calls LoadInsideData again. If AddColorChannel has run before that, the vertex format includes a diffuse colour. The stride no longer matches the struct, and every position after the first is read from the wrong offset.

I can see two ways to fix this. One is to make LoadInsideData branch on the vertex format. The other is to always read through a clone in Position | Normal | Texture1 layout. The clone is simpler and works whatever extra channels get added later, so I'll lock that clone read-only, copy the data out, unlock it and dispose it straight away. The index reading stays as it is.

Simplify has three further problems. Mesh.Clean returns a new mesh, and the assignment drops the loaded one without disposing it. Clean may also hand back the same object, so I'll dispose innerMesh only when TempMesh differs from it. SimplifiedMesh is never disposed after it is cloned back to the device, so I'll dispose it right after that clone. The adjacency stream adj is written only by the loader and by Clean. Clean uses it as both input and output, but after simplification it still describes the cleaned, unsimplified faces. A second call to Simplify would then clean the new mesh with the wrong adjacency. I'll call GenerateAdjacency on the simplified mesh into an int array of NumberFaces * 3, rewind adj to position 0 and write the array into it. Simplification only lowers the face count, so the new data should fit into the existing stream. I still need to check that Clean never adds faces. I'll also update the comment on adj.

In the texture routine, the final UnlockRectangle uses tex.LevelCount - 1. That matches level 0 only for a texture with a single level. The routine probably locks level 0, which I should confirm, so the unlock should name level 0 as well. With the last level, a mipmapped texture stays locked.

A test should load a mesh, add the colour channel, simplify, and check that verts holds real positions inside the model's bounds and that the index count is three times the face count. It should then simplify again without errors and with a face count that does not go up. A test for the texture routine should use a texture with several mip levels and check that it can be locked again afterwards.